IceCubeObj checks `currentState == 5` in its scale and draw logic. The bare 5 gives no hint that it means the captured state. Other objects compare against named states. The ice cube should read the same way so the captured-state checks are clear and stay consistent.

In IceCubeObj, GetMyBallScale and Draw both test `currentState == 5 && specialOwnerObj != null`. This is the captured case. There the scale becomes `ballScale * capturedScaleMod`, and drawing goes through the owner-draw path. The comment already calls it "State 5", so a reader has to know the numbering to follow it. JelloBall's identical GetMyBallScale check moves to STATE_CAPTURED in this same pass. I'll use that same named constant in both ice cube spots, not a local constant or another literal, so every BallObj subclass agrees on the value. It presumably lives on BallObj, which I still need to confirm.

Behaviour must not change. The name has to resolve to exactly 5 where IceCubeObj compiles, or the scale and draw paths will quietly stop firing. A check worth doing: a captured ice cube with an owner still reports `ballScale * capturedScaleMod` and draws through specialOwnerDraw. Any other state, or a null owner, still returns plain ballScale. The "State 5" comment may deserve a reword later.